On the world map, a mission I have already beaten can't be quick looted. The quick loot panel exists, but nothing on the map opens it, nothing runs when its start button is pressed, and it ignores the mission's actual cost. For a beaten mission, I want the map's quick button to open the panel showing my quick loot stamina and that mission's cost. Starting should spend the cost, grant the rewards, show them, and count toward the daily "quick loot battles" goal. The button should stay hidden for missions that can't be quick looted.

Right now menu_Map offers only one way to use a mission: the fight button, which MissionSelected enables when the chosen mission's battle is unlocked. The list reset on a location or difficulty change clears the selection and disables fight. SubMenu_QuickLoot fills itself in OnEnable with the stamina held and enables start once at least 1 is held. Its summary says the map adds the start listeners, but the map adds none, and it never shows or hides its quick button or the panel. There is also no server message for a quick loot, and responses never update the quick loot stamina the panel reads.

The panel needs the battle's cost, and only the map knows which mission is chosen. So I'm replacing the panel's OnEnable with a Show(cost) that fills both texts, enables start only when held >= cost, and activates itself. Keeping OnEnable and pushing the cost in some other way would let the panel render before it knows the cost. ButtonQuick passes BattleDB.GetQuickLootCost for the chosen mission. I'll put the visibility rule in one place, CanQuickLoot. It requires a mission, a battle whose needKeyQuickLoot is not 0, and BattleDB.BattleQuickLootUnlocked. MissionSelected uses it to show the quick button, and both handlers check it again. Each time the list resets, the button and the panel are hidden, and each time a mission is selected, the panel is hidden, so a panel left open for one mission never carries over to another.

ButtonQuickLootStart bails out if CanQuickLoot no longer holds. It captures the battle ID before the async call and hides the panel first, so a second press can't send a second request. It then sends a new SendMSG_quickLoot with the battle ID. If the response fails, nothing else happens. On success it tells QuestManager through an OnBattleQuickLooted hook, which I still need to check exists or add, so the daily goal counts. Then it opens RewardSequenceScreen with the Treasure skin. I'm counting the goal on the client after success rather than before sending, so a refused quick loot doesn't advance it.

Besides the map, I need to change a few other places. ServerManager gets the quickLoot send. The shared response handling and the login path both apply quickLootStamina and its timestamp to QuickLootStaminaManager, but only when the value is 0 or above, so responses that don't carry it leave the stamina alone. SubMenu_QuickLoot gets a serialized cost text to wire in the prefab. The tutorial also adds start listeners to this panel, so I should check that its flow still opens the panel now that OnEnable no longer fills it.

The test should start from a battle the user has not yet beaten, select it, and assert the quick button is hidden. Then it grants the win key, reselects, and checks the button shows. Clicking it must open the panel, and starting must bring up the reward screen. Stamina must drop by exactly the battle's quickLootCost, and coins must rise within the reward's min and max. The first-win item must not be granted. The daily quick loot goal must move to half progress.